The Variable expression on CustomRuntimeProperty is tied to a collection index with an opaque GUID-like name, so it is hard to read and to match against the property it serves. The index should carry a readable name matching the property, Variable, like other expression properties across the model. The collection's behaviour must stay the same.

Today both VariableCollectionMetadata and the Variable property descriptor in Variables.CustomRuntimeProperty point at CollectionIndex.collidxb8e556ad1bad4e0d86cef9910d9d1ad1. That name says nothing about what the collection holds. Other expression-backed properties are moving to indexes named after their property: JSONSerialize's Record, and RichJavaScript and InlineExpression's Value. This property should follow the same rule and use CollectionIndex.Variable.

The key constraint is that the metadata and the descriptor must keep pointing at the same index. Load and save probably use the descriptor's index to find the collection, so both references change together. Every other argument to CollectionMetadata stays as it is. The Variable member of the CollectionIndex enum is defined elsewhere. I still need to check that it exists there, that the old name is gone or mapped to it, and that no other code refers to the old identifier. A test should round-trip a CustomRuntimeProperty with a Variable expression and confirm the expression loads back from the same collection.